The doc comments for the unsigned 32-bit field describe the letter-to-byte mapping backwards: they say A is the low byte and D the high byte, and that C is bits 16 to 23. The comments should match what the field actually reads and writes, so people reading them pick the right byte-order patterns.

IndexFromValue picks a byte by shifting Value right by 8 times the numeric value of the ByteOrder letter and masking with 0xFF. So the mapping is set entirely by the numbers behind each letter, not by the comment. Given how ByteOrder is probably numbered, with D as 0 and A as 3, A pulls bits 24 to 31, C pulls bits 8 to 15, and D pulls bits 0 to 7. The class summary and the inline comment say the opposite. I still need to confirm the enum values in the ByteOrder definition, and check that FloatOrderField describes the same mapping.

I am leaving the shift logic alone and only fixing the comments. Reordering the shift to fit the old comments would silently change the wire format for every existing pattern. A test should pin this down: take a value like 0x11223344 and check that IndexFromValue gives 0x11 for A, 0x33 for C, and 0x44 for D. That way the comments and the code cannot drift apart again.